In the scripting example, pressing Start a second time breaks. The first compression's clean-up destroys the thread component, and repeated presses subscribe the callbacks again so they run more than once. The texture is also set by a raw index instead of the main texture property. Start should work every time it is pressed, and the test should cover that.

At the moment the Start button in ScriptingExample adds _processTexture and _cleanUp to _thread on every press. After a compression finishes, _cleanUp calls Destroy(_thread). That removes the TinyPngThread component but leaves the "New Thread" child object in place. A second press then runs against a destroyed component, and any press made while a compression is still running stacks the handlers. The texture is assigned with SetTexture(0, ...), so the test checks m_tex key 0 and not a real property ID.

My plan is to have Start re-add TinyPngThread to the "New Thread" child whenever _thread is null. Before each += I do a -= on the same handler, which keeps the subscription count at one. The texture gets assigned through Shader.PropertyToID("_MainTex"). In the test I look up the same ID. I also add a check that waits a couple of frames after the first result, presses Start again, and then requires the material's texture to be replaced by a new instance. That pins down that a second press actually produces a new compressed texture.